Null-pointer checks in the generated IL2CPP wrapper code write zero as a cast literal, (IntPtr)0. This is noisy and harder to scan than the framework's named zero value. The wanted outcome is for every such check to read uniformly and idiomatically, with no change in behaviour, so the wrappers are easier to read and review.

In this file, two static getters on SequenceBuilder.__c__32<T> read a native field into intPtr and copy it to intPtr2. They return null when that pointer equals (IntPtr)0. One getter yields the cached __c__ instance. The other yields the cached Il2CppSystem.Func<Command, bool> delegate. The comparison is correct, but the casted literal is an awkward way to say "null pointer". The same pattern repeats across many wrapper files, including sibling __c__31, __c__28 and __c__27 classes and a few places that compare nint values against (nint)0.

I'll switch each comparison to IntPtr.Zero. That value is identical to (IntPtr)0, so the null branches stay exactly as they are. Since nint is an alias for IntPtr, the nint sites can take the same constant. The edit is purely textual, so I only need to confirm that everything still compiles. Existing behaviour should still hold: a zero field maps to null, and a non-zero one is wrapped.